The view code no longer builds. It refers to an item context and a description display location that the enums do not define. It should compile again and behave as before. Asking for the object's own context should return the object itself. A description placed in the text control should still be filled after the item data.

Right now `GetAttrObject` returns `_infoObject` unchanged in three cases: it is null, it is a `Test`, or the context is `ItemContext.Default`. Later, after `RefreshItemData`, the description is written into the text control, but only when `DisplayDescription` is set and `DescriptionLocation` equals `DisplayLocation.TextControl`. Neither `Default` nor `TextControl` seems to exist as an enum member any more, so the file fails to compile. Elsewhere `ItemContext.Object` is already treated as the default context: `InfoDescription` initialises its context to it and does not serialise it. So `Object` is the right replacement in `GetAttrObject`. For the display location, `Header` is probably the member that now means text-control placement. I still need to check that enum and whatever sets `DescriptionLocation` before I rely on it.

I could add `Default` and `TextControl` back as aliases. I'd rather not, because duplicate enum values muddle XML round-tripping, and other callers are already being moved to the current names, such as `StatusVisibility.None` becoming `ColorLabelStatusVisibility.Never`. The risk is that `Header` might mean something different, which would put the description in the wrong place or fill it twice. Tests should pin down four things:
- `GetAttrObject` with `ItemContext.Object` returns the info object itself.
- A `Test` is returned unchanged for any context.
- Other contexts still take the existing path.
- `FillTextControlDescription` runs only for the `Header` location when `DisplayDescription` is set.